Editing a product does not work. Changing its barcode, description, brand, comments, type, minimum or creation date fails with a database error, because the updates are aimed at a table that does not exist. Changing the minimum stock would overwrite the product type even if that error went away. The sale price read for a product is also wrong: the profit percentage is cut down to a whole number, so most prices come out as zero or too low. Product edits should save to the right column, and the price should reflect the full percentage.

Each property setter in this product class builds its own UPDATE through db.dadap.UpdateCommand, binds @id to _id plus one value parameter, and runs ExecuteNonQuery inside a try that rethrows the message as a plain Exception. The barcode, description, brand, comments and tipoprod setters all name the table "productos". The table the rest of the code works with is probably "producto", and I should confirm that against the getters and the schema. If so, every one of these setters fails at run time and the caller gets back only the SQL error text. The barcode setter only reaches its UPDATE after existeProducto(value) says the code is free, so it fails later than the others but in the same way.

Two setters have worse problems. The minimum stock setter is a copy of the tipoprod setter that was never adapted. Its statement and parameter both still say tipoprod. Once the table name is corrected, setting the minimum would quietly write that number into the product type. It has to target the minimo column with its own @minimo parameter, still typed as Int. The fechaCreado setter names "fechaCreado" as the table, which looks like the column name pasted into the wrong place. It should update producto and set fechaCreado, keeping the DateTime2 parameter.

I am fixing each statement where it is rather than pulling the setters into a shared helper that takes a column name. A helper would remove the copy and paste that caused these bugs, but it would also mean building SQL from a column string, and it would reshape the whole class for what are really text errors. Keeping one explicit, parameterised statement per property keeps the change easy to review and leaves the error handling exactly as it is.

The price getter selects precio.costo * (precio.utilidad / 100) for the latest valid precio row of this product. If utilidad is an integer column, and it probably is, SQL Server does integer division there. Any utilidad below 100 then becomes 0, and values above 100 lose their fractional part, so the computed price is zero or truncated. Dividing by 100.0 makes the division decimal while leaving the ordering, the filter on valido and the "Precio" alias unchanged. The caller reads the result into a DataSet, so I need to check that the code converting "Precio" handles a decimal value rather than assuming an int. Whether costo times the percentage is the complete formula for a sale price is a separate matter, and I am not touching it.

Other code may also use "productos" or the same truncating expression. Insert or search code and reports are the likely places, and they need a search. Nearby work in the project is fixing similar issues elsewhere, such as supplier tax IDs with dots, the active-only filter, exact id matching in sale lines and wrapping sale creation in a transaction. So these changes probably reach a test suite that uses a real database.

Tests should set each writable property on a product and then load a fresh instance to check the new value stuck. The most important case is that setting the minimum changes minimo and leaves tipoprod as it was. The fechaCreado setter should round-trip a DateTime. For the price, a precio row whose utilidad is not a multiple of 100 should give a nonzero, non-truncated result equal to costo times utilidad divided by 100. The barcode test should cover both a free code, which saves, and one that already exists, which existeProducto turns away before any update.